The character talent menu never shows which skills and passives the current character has already unlocked. Players have to hover each icon to read the level it needs. Each skill and passive should show a visible unlocked marker once the character's level reaches the level the hover hint names.

Today the menu has the skill icons in jineng_tubiao and the passive slots in beidong_tianfu. Hovering one calls xianshi_tianfu_xuyao_dengji to show the level it needs. Nothing compares the level of the current character, youxi.p_shuxing[dangqian_juese_id].dengji, against those thresholds. The icons therefore look the same whether a skill is usable or not. I'll add a method that walks jineng_shuliang skills and beidong_tianfu_shuliang passives and toggles a child named "yijihuo" on each icon. The thresholds are i*6 for skill i and 36 + j*6 for passive j, written to match the rule the hover hint states, though they are separate literals and could drift apart from it.

The comparison is >=, so skill 0 counts as unlocked at level 0. Each icon prefab needs a "yijihuo" child, or FindChild returns null and the loop throws. That needs a look. The method also has to be called wherever the selected character or its level changes. A test should pin the boundaries: a level just below 36 + j*6 leaves passive j unmarked, and reaching exactly that level marks it.